The time-unit codes for "frame", "new value" and "non-deterministic" do not match the ASAM CSE codes. Code 998 should read as "Frame(s)", but today it is not recognised. Models that use the standard codes therefore show the wrong or no text for these units.

The time-unit enum in GeneralTemplateClasses continues straight on from Cylinder_Segment = 103, giving Frame = 104, NewValue = 105 and NonDeterministic = 106. The ASAM CSE table uses 998, 999 and 1000 for these three. Probably MultidimensionalTimeExtension.GetReadbleCode turns a numeric code into the enum and then into its text, so 998 finds no match today. I will correct the enum values to 998, 999 and 1000. I prefer that to adding a special remap inside the text lookup, because then the enum itself holds the standard codes and every other user of it gets the correct numbers too.

Changing the numbers could affect anything that stores or compares the old 104–106 values. Serialization and other users of the enum still need a look. The test in the tests class calls GetReadbleCode(998) and expects "Frame(s)". That ties the lookup to the ASAM code, not to the enum's position. The test file needs a using for the GeneralTemplateClasses namespace.